Several helpers in the common Helpers code put a value into a local variable only to return it or pass it on right away. Examples are the combined date dropdown builder and the iOS 14+ date input branch of the form rendering. This makes the code more verbose than it needs to be. I want those places simplified so the value is returned or used directly. The generated HTML and all behaviour must stay exactly the same.

Right now the method that builds the day/month/year dropdowns joins the wrapper div markup into a local called finalDateElement and then returns it on the next statement. In the form-rendering code, when IsIOS14Plus() is true, another local of the same name holds the result of MakeInputDateBox, and it is used only once, in sb.AppendLine. Neither variable is read anywhere else or changed before use, so each one only adds a line without making anything clearer. The fix is to return the concatenated string directly and to pass the MakeInputDateBox call straight into AppendLine. I'm choosing this over something larger, like a StringBuilder or an interpolated template, because the only aim is to cut redundancy without touching the output.

Several edge cases have to stay exactly as they are: the markup, the arguments (the dd-MM-yyyy format when element.Value is non-null, the empty string otherwise, and the readonly attribute), and the order of evaluation. The same cleanup fits the HttpClient header builders and the decrypt helper elsewhere, so I'll apply it there too. A test should check that the date dropdown HTML and the iOS date box output are byte-for-byte identical to what is produced today.